The startup code that shows the splash screen labels every comment with "Step 1" through "Step 5". The numbering adds noise and will go stale as soon as a step is added or reordered. The comments should describe each action without sequence numbers. Behaviour must not change.

OnStartup does five things in order. It shows a Splash window and starts a Stopwatch. It calls base.OnStartup and constructs MainWindow, then stops the timer. It sleeps for whatever remains of MINIMUM_SPLASH_TIME if the construction was quicker, and finally closes the splash. Each of these is prefixed by a "Step N -" comment. The order is already obvious from reading the method top to bottom, so the numbers carry no information. Any future insertion would force renumbering or leave the sequence wrong.

I am only dropping the "Step N -" prefixes and keeping the rest of each comment's wording. The statements, the sleep calculation and the close call stay exactly as they are, so nothing needs testing beyond confirming that the build still compiles and the splash behaves as before. Elsewhere in the project I am making similar readability cleanups, but they do not touch this method.